Context menu items for entities keep their view model and metadata provider private. Menu templates and handlers therefore cannot easily read an item's display name or tell whether it stands for a feature, a mesh or another metadata provider. That information should be exposed on the item. Separately, the shared factory instance, whose menu items every caller shares, should no longer exist in the default domain build.

Right now the menu item holds domainItemViewModel and metadataProvider as private state. Code that renders or acts on an item has to find its own way to get the label or the kind of provider, which probably means repeated casting. I want read-only members derived from those two fields: the display name taken from Caliburn.Micro's IHaveDisplayName, the provider as an IFeature or as an IUnconstrainedMesh, a flag that says whether any provider is present, and a generic type test. I use safe casts so a mismatch returns null rather than throwing. If the view model does not implement IHaveDisplayName, the display name is null. If there is no provider, Feature and Mesh are both null and the flag is false. A provider that implements both interfaces returns non-null for both, which I think is acceptable.

The static Instance is shared across callers, and so are the menu items it holds. I am placing it under OTHER_DOMAIN_VERSION, the same symbol that also gates the material-surface entry in a related menu. Every use of Instance still needs a check, because any reference outside that symbol will stop compiling. Tests should cover items with a feature provider, a mesh provider and no provider, and the build should be checked without the symbol defined.